When a discount is entered as an amount, the code works out the matching percentage by dividing by the line amount. For a line discount that is the line's tutar, or what remains after the first discount. For the footer discount it is the total net of line discounts. If that divisor is zero, the division gives Infinity or NaN rather than an exception, and the value flows into totals and VAT. In that case the percentage should come out as 0, so document totals stay finite and usable.

Today, for discount type 2, indYuzde1 is computed as indTutar1 * 100 / tutar. The second line discount, indYuzde2, divides by tutar - indTutar1. The footer discount, altIndYuzde, divides by toplamTutar - toplamIndirim. All of these are double arithmetic, so a zero divisor does not throw. It quietly gives Infinity or NaN, and the surrounding catch never sees it. The existing comments already call this out. altIndYuzde is then used to spread the footer discount across lines, so a single bad value spoils every line's toplam and kdvTutar.

The cleanest fix is a guard at each division: if the divisor is non-zero, divide as before, otherwise use 0. A zero base means there is nothing to discount against, so 0% is the only sensible percentage. It also keeps the downstream multiplications at zero, not NaN. I am not going to throw, because that would abort the whole document over a zero-price line. I am not going to clamp after the fact with double.IsNaN checks either, because those leave the intent less clear. The unrounded altIndYuzde stays as it is, and only the zero case changes.

The same three divisions appear in several sibling document classes, and each needs the same guard. Any others among the further changed files still need a look so none are missed. Tests should cover:
- a zero-tutar line with an amount discount, giving indYuzde1 of 0;
- a first discount equal to tutar, giving indYuzde2 of 0;
- a footer amount discount when line discounts consume the total, giving altIndYuzde of 0 with finite toplam and kdvTutar;
- normal non-zero cases, which should give unchanged percentages.